The CommodityCode property on this data object rejects valid commodity codes. Only the 2-digit form passes validation, while 4-, 6- and 8–10-digit codes fail. All of these lengths should pass, and anything else should still be rejected, so real documents validate correctly.

The RegularExpression attribute on CommodityCode holds a bare alternation: \d{2}|\d{4}|\d{6}|\d{8,10}. As I understand RegularExpressionAttribute, it runs a plain Match and accepts only if that match starts at index 0 and covers the whole string. It does not force a full match. The regex engine tries the alternatives left to right, so on "1234" the \d{2} branch succeeds first with "12". The match is then shorter than the input, and the value is rejected. Only 2-digit codes can ever pass.

I will wrap the alternation in a non-capturing group with ^ and $ anchors. The anchors make the engine backtrack into the longer branches until one consumes the whole input. Reordering the branches longest-first would partly work, but it is fragile. Anchoring states the intent directly.

Tests should pin down the following:
- Valid: 2, 4 and 6 digits, plus 8, 9 and 10 digits.
- Rejected: 3, 5, 7 and 11 digits, and any non-digit characters.
- Null or empty values are probably still treated as valid by the attribute, so a test should confirm that as well.

Other generated classes with CommodityCode may carry the same unanchored pattern, and they still need a look.